The delivery note screen, like the purchase entry, stock adjustment and invoice screens, reads its session settings from a separate session-state object, not from the main dashboard where the session's settings are held. These are whether price categories are in use and whether decimal quantities are allowed. The delivery note screen should follow the dashboard's values, so every form works from one source and cannot disagree with the others about these options.

In the delivery note form, AppContext.AppContext.SessionState.UsePriceCategory decides whether a client's PriceCategory is read at all, from the result set or from ClientRegister. This happens in three record-loading paths and in the client price check that also requires a non-empty ClientId. When the flag is off, _priceLevel keeps its earlier value. FilterPriceKeyPress on QtyTextBox uses SessionState.DecimalQuantityEnabled to decide whether a "." is accepted along with digits and control keys. Both flags belong to the session, and I want them to come from My.Forms.DashboardForm. The related forms are moving to the dashboard in the same step, so a second copy of these flags would have nothing left to keep it in step.

I am only changing where each value comes from. The conditions, the DBNull handling and the non-short-circuit And in the client check all stay as they are. The setting names stay the same on the dashboard for these two, though some siblings are renamed, for example EnablePos becomes RewardPointsEnabled. I still need to confirm that DashboardForm exposes UsePriceCategory and DecimalQuantityEnabled with the same meaning. One risk is that My.Forms.DashboardForm is a default instance. If the dashboard has been closed or disposed, the access probably creates a fresh instance with default values, so that case needs a look.

Other uses of SessionState for these flags elsewhere in this form, or in forms not yet converted, still need a search. A test should set each flag on the dashboard, open a delivery note, and confirm two things. First, a client's price category is applied only when UsePriceCategory is true. Second, typing "." into the quantity box is accepted only when DecimalQuantityEnabled is true.